When the configuration window opens, the buttons that talk to a unit can already be clicked before any unit is ready. That covers "Switch profile", "Restore unit defaults", "Send", "Read configuration", "Send password" and "Set password". Clicking one of them then acts on nothing, or on a unit that is not yet in a state to take commands, which is confusing and can leave the form half-updated. These buttons should start greyed out when the form opens. They should become usable only once a unit is in a state to accept them.

Right now the form's initialisation sets each of these six controls' display style or size, text and click handler, but never their Enabled state. They therefore start enabled by default. Two are tool-strip items (toolStripButtonSwProf and button_setDefaults) and four are ordinary buttons (buttonSendCommands, button_ReadConfig, sendPassButton, setPassButton). Both kinds take a plain Enabled property, so the same treatment fits all six.

I will set Enabled to false in the initialisation, next to the rest of each control's setup. That keeps the starting state in one place with the layout. Doing it later in the constructor or in a Load handler would also run before the window is shown, but would keep the starting state apart from the layout. The change only makes sense if something turns the buttons back on. I expect that is the code that reacts when a unit connects or enters external mode, but I still need to check that every path that makes a unit ready does so. I also need to check that every path that drops the unit turns them off again. Otherwise a button could stay dead for good, or stay live after a disconnect.

This has a knock-on effect in the tests. One test fetches buttonSendCommands and calls PerformClick, expecting commands to land in commandCollection. A disabled button ignores PerformClick, so that test would silently collect nothing and fail on its Single lookup. The test has to enable the button first, standing in for what a unit in external mode would do, and then click it in both the separate and combined passes. Any other test that clicks one of these six controls probably needs the same look.

A useful test pins two things. First, on a freshly built form all six controls report Enabled as false. Second, once the button is enabled the way a ready unit would leave it, Send still produces the expected commands. That guards against the disabled default hiding a regression in the command building.